With OleDb, a query fails or binds the wrong placeholder when one parameter name is a prefix of another, such as @Id and @IdUser. The replacement of named parameters with positional "?" markers must handle such names correctly, whatever order the parameters are given in.

In LoadCommand, the code walks the parameters dictionary in its enumeration order and calls string Replace for '@' plus each key, swapping it for "?". Replace has no idea of word boundaries. If "Id" comes before "IdUser", then "@IdUser" turns into "?User", which breaks the SQL text. The fix is to replace longer keys first, by ordering the dictionary by descending key length, so every full name is taken before any of its prefixes gets a chance. That needs System.Linq.

I could instead use a regex with a word boundary. That would be a bigger change, though, and sorting by length solves the prefix case with one line. One thing I'm leaving alone: OleDb binds by position, so the "?" markers still have to line up with the order in which base.LoadCommand adds parameters. That is worth checking separately. A test should use the keys "Id" and "IdUser", inserted with the shorter one first, and assert that the resulting command text contains two "?" and no leftover fragments.